The domain enums are being renamed to consistent English names. In the domain's Role enum, the Admin member becomes Manager. The stock approval window still refers to Role.Admin, so it no longer builds. Managers must still sort right after owners and still be labelled "Yönetici".

The stock approval window fills its staff list by ordering on role. Owner is 0, Role.Admin is 1 and everyone else is 2, then alphabetical by DisplayName. The label shows "İşletme sahibi", "Yönetici" or "Kasiyer" by the same test. The domain's Role enum is being renamed, and its admin member is now Role.Manager. Other enums are being renamed in the same pass, such as SerialStatus, PaymentMethod, UnitType and WeighSource. So this file has two stale references that break the build.

I'm only swapping Admin for Manager in both ternaries. The ordering and the Turkish text stay the same, so the first preselected entry is still an owner when one exists. The label could instead come from RoleText.Of. That looks like a shared Role-to-Turkish helper, which the new TrText converter uses. I'd still need to check its "Yönetici" wording before using it, so I'm keeping the inline strings for now. The code comment still says "admins", and that's fine in meaning. Any other Role.Admin uses across the project still need checking. A test should check that managers sort between owners and cashiers and are labelled "Yönetici".